The status sender that reports HP to the server stores its two castle targets in fields whose names end in "_tr". The setter parameters are named the same way, as if they held transforms, but they hold Target objects. That suffix misleads anyone who reads the code. The class should name these fields and parameters for what they are: the player's castle, the enemy castle, and a target. Behaviour must not change at all. The same sender logic should run, registration should work the same way, and the HP values reported should be the same.

Right now the class keeps castle_mine_tr and castle_enemies_tr as Target fields. SetCastleTarget and SetTowerData both take a parameter named _tr and an int _command, where 0 means our side and anything else means the enemy. SetTowerData fills tower slot 1 while it is null and otherwise writes slot 2. The sending loop skips an iteration while either castle is null. Otherwise it builds playerHp and opponentHp by adding the castle Hp and both tower Hp values, casting the sum to int, and turning it into a string. The "_tr" suffix suggests a Transform, but these are Target instances whose Hp is read directly. It is a naming leftover and not a functional bug.

I'm renaming the fields to castle_mine and castle_enemies and the parameters to _target. The tower fields already use plain names (tower_mine_1 and so on), so the castle fields will now match them. I'm leaving the leading-underscore parameter style alone for now rather than restyling the whole file, so this stays a pure rename. This work sits next to similar parameter renames elsewhere, such as r to reward and right to cost, so it matches that cleanup.

The fields are private by default, so any references outside the class would be compile errors rather than silent breaks. I'll still search the project for the old names, including in reflection or string lookups, but probably none exist. Callers pass their arguments by position, so the parameter rename shouldn't affect them. Only a call that used the argument name _tr would need updating. A test should check that castle and tower registration with command 0 and command 1 still gives the same playerHp and opponentHp strings. It should also check that nothing is sent while either castle is unset.